The FeedbackItemType enum has grown one value per model class, such as LoggingGroupFeedbackItem, ActiveAlarm, AlarmGroup, Driver, Target and Ingredient. Feedback should be grouped by functional area instead, such as logging group, alarm, system architecture and recipe, so that one area's items are looked up and keyed together.

In this logging group model, FeedbackItemType.LoggingGroupFeedbackItem is used in three places. It is the first segment of FeedbackItemIdentifier, which formats "{0}_{1}" with Id. It is the value of the FeedbackItemType property. It is also the key that GetExistingErrors passes to TargetService.GetFeedbackItemsByType before casting to LoggingGroupFeedbackItem and filtering on LoggingGroupID and PropertyName. The enum is being trimmed to area-level members, so the member name here becomes LoggingGroup. All three uses have to switch together. If the property used a new member while the lookup kept the old one, the items this model produces would probably stop matching its own queries.

The identifier text changes because the enum name is formatted into it, from "LoggingGroupFeedbackItem_{Id}" to "LoggingGroup_{Id}". Any persisted or compared identifiers probably need a look. Other models move to shared members such as Alarm, Sav and Recipe, but logging groups stay alone in their bucket, so the Id and PropertyName filter is unchanged. A test should pin the identifier string and check that GetExistingErrors still returns only items with a matching group and property.